The Callback class checks its UnityScript Array argument for null in a roundabout way and casts the converted array through object before casting to object[]. Both spots are hard to read. The code should read as plain C#, with the same behaviour for null and non-null arrays.

Today both the constructor and DoCallbackWithParams test @params against null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, with both sides cast to object. They then cast the result of ToBuiltin(typeof(object)) first to object and then to object[]. For a reference like UnityScript.Lang.Array, that object-typed equality check most likely reduces to a plain reference comparison with null, so a direct @params != null should say the same thing without calling into the Boo runtime. One thing to confirm is whether Array overloads the != operator; if it does, the comparison should stay a reference test. The object hop in the cast adds nothing if ToBuiltin returns object, so a single (object[]) cast is enough.

The null paths must stay as they are. The constructor leaves _paramsObj null, and DoCallbackWithParams calls _fct.Call((object[])null). A test should cover a callback built with a null array and one built with a filled array, and check that _fct receives no arguments in the first case and the converted elements in the second.